Ghosting settings are read through option names that disagree from place to place, and the component image lookup asks about input-only, output-only and architecture ghosting, which are not the cost aspects users can ghost. The wanted outcome is that a component shows the ghosted image when any of its capex, opex or decommissioning ghosting is turned on. That way the picture matches the options users set and the code compiles against one consistent set of option names.

Right now the image-id method gets the component type name and computes isGhosted by OR-ing three UserData.GetGhostSetting calls: GhostedForInputOnly, GhostedForOutputOnly and GhostedByArchitecture. The result goes to ModifyImageInfoIdForGhosting. Those members do not fit the cost aspects the rest of the code ghosts. Other places call the same aspects GhostedCapex, GhostedOpex, GhostedDecomm or Decomm. The enum is being settled as GhostedOption with Capex, Opex and Decommissioning, so this check should OR those three.

I keep the OR semantics, so one ghosted aspect is enough to swap the image. I am not tying it to the component's IsCapexGhostable-style flags, because the factory does that and this method only looks at user settings. The component factory and the options form also have to move to the new member names. QSettingType usages are being unified to User in other places as well. A test should check that the ghosted image id comes back when only one aspect is set, and the plain id when none is set.